The leaderboard reward list is meant to give hard-currency tokens a smaller icon, 55 against 75, but no token ever has the `Hard` kind. That check is always false, so every reward gets the larger icon. The smaller icon should apply to real hard-currency rewards.

Right now `Hard` is one of the `Token.EType` members that the enum's own comment describes as kinds the UI names but no token of this data has, so comparisons with it stay false. The leaderboard rewards view picks `iconSize` with `token.Type == Token.EType.Hard`, which means hard-currency rewards never get the 55 size. Hard currency is probably marked through `HardcodeType`, so I'll compare `token.HardcodeType` against `Token.EHardcodeType.HardCurrency` in that view, assuming that value exists. I could keep `Hard` in the enum and just change the check. Removing it is better, because any other use of `Token.EType.Hard` then fails to compile and shows up, instead of staying quietly false.

Other files that compare against `EType.Hard` will need the same switch, and I still need to look for all of them. I also need to check that nothing parses `Hard` from a string into `EType`, or depends on the enum's ordinal values. Dropping a member shifts the numbers of every member after it, so serialized integers would break. A test should check that a hard-currency reward gets icon size 55 and a normal token gets 75.